The daily spin reward keys off the day of the month only. A player who returns exactly a month later on the same date gets nothing, even though it is a different day. The fifth loading screen image and its hint also never show. Both should work as expected.

When the spin runs, MainMenuController stores System.DateTime.Now.Day in "currentdate", and TimeCounter subtracts that from today's Day to decide whether a new day has started. Two different dates with the same day-of-month give a difference of zero, so the reward stays locked. I'll store a running day count instead: Now.Ticks divided by TimeSpan.TicksPerDay, cast to int. That value fits in an int, and TimeCounter must compute it the same way. Values saved under the old scheme will look like a different day and unlock the reward once, which is harmless. The test should check that the stored value equals today's day count, and that storing one less re-enables the button.

Random.Range(1, 5) with ints excludes the upper bound, so only 1 to 4 ever come up. Raising it to 6 reaches image 5. I still need to check that the Loading folder holds five sprites, since loadings[rn - 1] will index the fifth one, and that HintsLoading has a hint for 5.